In the logging mapping profile, local variable names in the `ConstructUsing` bodies contradict the types they hold. The map that builds a `LogSettings` stores it in a variable called `loggerSettings`. The two maps that build a `LoggerSettings` store it in `logSettings`. Anyone reading or debugging these maps has to check each declaration to know which object is in hand, and the two types are easy to confuse. Each variable should be named after the type it holds. Mapping behaviour must stay exactly as it is: level translation, target handling, exceptions and target order.

The profile has three constructor-style maps. The first builds a `LogSettings` from the contracts side. It looks up the level in `_logLevelMapContractsToEnterprise` and throws `ArgumentOutOfRangeException` when the level is missing. It then goes through `p.Targets` and fills the `Splunk` or `ElasticSearch` slot from any `SplunkSettings` or `ElasticSearchSettings` it finds. The other two maps go the opposite way. One starts from the domain model and one from the API model. Each builds a `LoggerSettings`, translates the level through `_logLevelMapContractsFromEnterprise`, and appends a Splunk target and then an ElasticSearch target when those slots are non-null.

The logic is fine. The naming is the problem. The first map calls its `LogSettings` instance `loggerSettings`, and the other two call their `LoggerSettings` instances `logSettings`. The names are exactly swapped against the types. When I read `loggerSettings.Splunk = ...` I expect the object to be a `LoggerSettings`, which has a `Targets` list rather than slots, and that expectation is wrong. The same confusion runs the other way in the two reverse maps. It is the same kind of mismatch I'm clearing up elsewhere in this pass, where booleans like `flag` and `isCoreLanguage` are being renamed to `isJavaPackageLanguage` so they say what they test.

I'll rename the local in each lambda to match its type. The first map gets `logSettings`, and the two reverse maps get `loggerSettings`. I considered two alternatives. One is neutral names like `result` or `dest`. They avoid the collision, but they throw away the type hint that makes these bodies readable at a glance. The other is to merge the two reverse maps, since they are nearly identical. That is a separate refactor with its own risk, so it doesn't belong in a naming fix. Keeping the rename mechanical means the only question a reviewer has to ask is whether every use was updated.

The edge cases are about scope, not runtime behaviour. Each lambda is its own block, so reusing `logSettings` in one lambda and `loggerSettings` in another does not clash. Inside each body the new name must not collide with the `out var logLevel` declaration or the lambda parameter `p`, and it doesn't. I still want the compiler to confirm that nothing in the enclosing method or class uses either name in a way that causes a shadowing error or silently binds to the wrong symbol. I also need to catch every use in each body: the declaration, the `Level` assignment, every slot or `Targets.Add` call, and the final `return`. If one use is missed, the build fails rather than behaving differently, which is reassuring.

Nothing else in the file needs to change. The explanatory comments describe behaviour, not the variable names, so they stay accurate: a missing level throws, later matching targets overwrite earlier ones, and Splunk is added before ElasticSearch. The `ForMember(... Ignore())` calls are untouched. Callers see no difference because the variables are local to the lambdas.

Testing should confirm that nothing moved. Round-tripping a settings object with both targets should give the same level and the same target values, with Splunk first in `Targets` on the way back. A level missing from either dictionary should still throw `ArgumentOutOfRangeException`. If the project runs AutoMapper configuration validation, it should still pass. Any existing mapping tests should pass unmodified, which is the real check that this was purely a readability change.